The update-scheme and version-verification code in the UpdateEngine is hard to read. Local variables carry throwaway names like `node2`, `node3`, `Nodes2`, `v` and `tt`, which say nothing about what they hold: which XML path refers to a project entry and which to its callback list, what the returned integer represents, what `VerifyProject` returns. Related code elsewhere also has misspelled identifiers. Please give these locals descriptive names so the parsing logic can be followed and safely changed. Behaviour must stay exactly the same: the same XML paths are read, the same values are returned and the same errors are logged.

In the scheme loader, the loop over project nodes builds `node2 = node + i` as the path prefix for one project element. It then reads remote_version, backup_url, local_version, the torrent attribute, the verified version, temp_dir, banner, version info, district allow/limit and the minipack flag, all relative to `node2`. It also derives `node3` for the callback children and `Nodes2` for their list. `GetUpdateSchemeVer` does the same walk with another `node2` and keeps its result in `v`. The two version-verify paths each hold the parsed XML in an `XMLNode node2` and store the result of `VerifyProject` in `tt`, then switch on it. None of these names explains anything. The "2" in `node2` only numbers the node and says nothing of what it holds.

The fix is a pure rename. I'm using `projectNode` for the per-project path prefix and `callbackNode`/`CallbackNodes` for the callback path and its list. `nVersion` replaces `v` in `GetUpdateSchemeVer`, which fits the Hungarian-style `n` prefix already used on `nLocalVersion`. In the verify code, `node` replaces `node2` and `nResult` replaces `tt`. I considered pulling the repeated `projectNode + ">" + ... + ">0>@..."` concatenation into a helper, because that is the obvious next cleanup. But that changes the structure, and I want this to be a change a reviewer can check at a glance.

I have to watch for scope collisions. In the scheme loader and in `GetUpdateSchemeVer` there is already a string `node` holding the project-list prefix, so `node2` can't simply become `node` there. That is why I'm choosing `projectNode`. In the verify methods I need to check that renaming the `XMLNode` to `node` doesn't shadow or clash with another local or parameter in the enclosing method. In the local-file branch, `nVersion` is already in use as an argument to `VerifyProject`, so the result variable has to be named something else; `nResult` avoids that clash. In `GetUpdateSchemeVer`, `nVersion` is a new local. That method has no parameter by that name, only `bIsInternal`, so it's free there.

The callback loop reuses `callbackNode`: it first holds the path passed to `GetNodeList`, then gets ">" appended before the per-index reads. I'm keeping that reassignment as it is, so the paths stay byte-for-byte identical. The log strings stay unchanged too, including "GetInterUpdateSchemeVer" and the `m_szName`/`UPDATE_SCHEME_FILE` references, because some people may grep logs for them. The "node==null" text in the `CVersionVerify` error message happens to match the new variable name, so that reads more naturally now.

Alongside this, nearby files get real spelling fixes rather than local renames: the field `nUdapteType` becomes `nUpdateType`, and `Help_Update.CheckFileExit` becomes `CheckFileExist`. Those are members, so their declarations and every call site must change together, or the build breaks. I'll rely on the compiler to find stragglers and also do a text search, in case something refers to them by reflection or string.

No behaviour should change. So a test should load a representative update scheme with several projects, a callback list and district allow/limit values, and assert that each `UPDATE_PROJECT` gets the same fields and `strExecuteList` as before. It should also check that `GetUpdateSchemeVer` returns the same local version for a given district, and 0 when the file or the local_version is missing. For verification, feeding the same version-info XML through both the local and the downloaded path should reach the same handler callbacks.